The controller-side helper that parses `key=value` messages and AES-encrypts and decrypts them misbehaves on real traffic. If a message repeats a key, parsing throws instead of returning the values. Decrypted text comes back with trailing NUL characters left over from the zero padding, which breaks later string handling and JSON parsing. Each encrypt or decrypt call also leaves its AES object and transform undisposed, which adds up on a busy server. Duplicate keys should be accepted, decrypted text should match what was encrypted, and crypto resources should be released after each call.

The parsing routine splits each item on the first `=` into at most two parts. It stores the pair with `dictionary.Add`, or an empty string when there is no `=`. `Add` throws on a key that is already present, so one repeated field, or two bare items with the same name, fails the whole message. Assigning through the indexer removes the exception. The last occurrence of a key then wins, which seems the reasonable reading for a flat key/value payload. I am not changing the split itself, so a value that contains further `=` characters is still kept whole.

`Encrypt` and `Decrypt` each build an `Aes` with a 128-bit key, ECB mode and `PaddingMode.Zeros`. They call `CreateEncryptor()` or `CreateDecryptor()` inline and never dispose the algorithm or the transform. I want `using` blocks around both the `Aes` instance and the `ICryptoTransform`, and the return stays inside them. This keeps every setting the same, so ciphertext sent to devices does not change. I considered caching one `Aes` per key, but the call sites pass the key per device (for example `control.AES`), and a shared instance would need locking. Scoped disposal is simpler.

Because the padding is zeros, `TransformFinalBlock` on decrypt returns the plaintext plus however many NUL bytes filled the last block. `Encoding.Default.GetString` keeps them as characters. Trimming trailing `'\0'` after decoding gives back the original text. Switching to PKCS7 would also fix it, but the devices on the other end expect zero padding, so the trim has to happen on our side. One edge case: a plaintext that really ends in NUL would lose it. For JSON or text payloads that should not occur. Key length also stays the caller's job; a key that does not encode to 16, 24 or 32 bytes still makes setting `Key` throw.

Tests should cover a repeated key, where the last value wins; a bare key mapping to an empty string; and a value containing `=`. A decrypt of a payload whose length is not a multiple of 16 should return exactly the original string with no trailing NULs. An exact multiple of 16 should also decrypt unchanged.